Equipping and unequipping gear leaves the character in a bad state. A full armor set's bonus gets applied again whenever the equipment is re-checked, even when that set is already active, so effects can stack. Weapons that show up in the player's preview mess up the equipped item's list of graphics. Weapons with no prefab get registered twice. On unequip, weapon graphics can be left behind in the scene, or errors are thrown when handlers are already gone. Equipment should apply each set bonus once, keep the preview separate from the real item, and clean up fully on unequip.

Start with the armor set check. When head, legs and hands armor are all non-null and share the same non-null armor set, the code calls ApplyNewArmorSetEffect. Nothing checks whether that set is already the one applied. So any later pass through this check, for example after re-equipping a piece or changing an unrelated slot, applies the set again. I will add one more condition: currentlyEquippedArmorSet must differ from the head armor's set. That field presumably tracks the active set, and I need to confirm that ApplyNewArmorSetEffect and the removal path actually set and clear it. Without that, the guard would block a legitimate re-apply after a set is removed and worn again.

The weapon graphics routine runs for both the real character and the preview, chosen by isPreview. Both paths clear equippedItemData.getItemGraphics and append their own objects to it. When the preview runs second, the item's list ends up holding the preview copies instead of the real weapon objects. The unequip path walks that list to unregister renderers, so it would work on the wrong objects. The fix is that only the non-preview path touches that list. The preview keeps its objects only through its own handler list.

The no-prefab branch has its own bug. It creates a placeholder GameObject, adds a WeaponGraphicHandler to currentlyHandled, and calls Init using currentlyHandled[i]. Right after, the common code adds that same object's handler to currentlyHandled again. The list gets a duplicate, and indexing by i stops lining up with the weapon graphics after the first placeholder. I will have this branch only attach the component and let the shared path register it. Init probably runs later for every handler in currentlyHandled, and I will check that rather than assume it. For the preview, a prefab instance that lacks a WeaponGraphicHandler would give a null handler entry. The preview copy is only destroyed through its handler, so I make sure one exists before it is registered.

Unequip is the third problem. It unregisters renderers from each entry in getItemGraphics but never destroys those objects, so they stay parented under the character. I will call Destroy on each entry inside the loop. Destroy is deferred to the end of the frame, so GetComponentsInChildren on the same object still finds its renderers that frame.

That makes the later loops over currentlyEquippedWeaponGraphicHandlers and currentlyEquippedPreviewWeaponGraphicHandlers more fragile. A handler can already be a destroyed object from an earlier unequip or another path, and dereferencing .gameObject on it throws. Wrapping each Destroy in a null check covers that, using Unity's overloaded equality. A second Destroy queued on an object in the same frame should be harmless.

Tests should cover several cases. Equipping a full set, then swapping a piece for an identical one, must apply the effect once. After equipping a weapon with the preview active, getItemGraphics must hold only real-character objects and no duplicates. A weapon with a null prefab must produce one handler per graphic. After unequip, no weapon objects should remain under the sockets of either the character or the preview. Unequipping twice in a row must not throw.